The dialog with the URL text box and the OK/Cancel picture buttons has misleading names. The handler that hides the "wrong info" label is named as if it ran on focus, but it is actually wired to the text box's TextChanged event. The local variable in loadImage is called "layout" even though it holds a hover-image handler. Anyone reading or extending this form can easily misunderstand when the label gets hidden. Please tidy the naming so it matches what the code does, with no change in behaviour.

At present, txtURL.TextChanged is subscribed to a method called txtURL_Focused, and that method sets labWrongInfo.Visible to false. So the warning label clears whenever the user edits the URL, not when the field gains focus. The name suggests a Focused/Enter event, which invites someone to "fix" the wiring or add a second focus handler under a wrong assumption. In loadImage, one local named layout is reused for two Builders.HoverImageHandler instances, one for picCancel and one for picOK. Each gets the NEW_2/NEW_1/NEW_0 images for the down, enter, leave and up states. The name "layout" says nothing about what the object is.

I'm keeping the current behaviour and fixing the names instead of changing the subscription to a focus event. Clearing the error as the user types is the sensible UX, so the name should follow the behaviour. I'll rename the method to txtURL_TextChanged, matching the usual Control_Event convention. The subscription line in the designer-style initialization code in this same file has to change with it, or the build breaks. I'll rename the local to handler. Reusing one variable for both picture boxes stays as it is. That is fine as long as the HoverImageHandler constructor hooks the control's events itself, which the existing code probably relies on, though I'd want to confirm the handlers aren't collected or detached once the variable is overwritten.

I should still check whether anything else in the project refers to txtURL_Focused by name, for example other partial class files. Nothing observable changes. A quick check is enough: show the wrong-info label, type in txtURL, and confirm the label hides. The OK and Cancel buttons should still swap images on hover and click.